The chunk-data loops that copy a frame's chunks into ChunkData use misleading names. For example, the value filled per index is called "nActualChunk" or "value" even though it is the chunk ID. The strings are the chunk's parameter names. Other names are misspelled, such as m_oChunDataList and m_pUmanagedParam. Please make the names match what the values are, with no change in behaviour.

In this loop, for each index i below getChunkCount(), the code creates a new string list. It then calls getChunkDataByIndex, which writes a uint through its address and fills the list, and it stores both under i with SetChunkData. SetChunkData names its parameters nChunkID and paramNames, and ChunkDataMeta exposes ChunkID and ParamNames. So the local "nActualChunk" is really a chunk ID and "tchunkData" holds parameter names. I rename them to nChunkID and paramNames so that the caller reads like the callee.

The same pattern appears elsewhere. The grabbed-raw-data builder gets the same renames, including its comment. The stream class's loops rename "value" to chunkId. I fix the misspelled m_oChunDataList and m_pUmanagedParam, and I probably need to search for other references to them. Both are private fields, so nothing outside their classes should break. Behaviour must stay identical, so a test only needs to confirm that the project compiles and that the chunk IDs and names stored per index are unchanged.